On the property-mapping page, the default Tag rows have no Revit parameter yet (an empty GUID). Reading their parameter name fails because nothing is found for that GUID, so the page cannot show those rows. Such a row should simply show an empty parameter name. Tests should also confirm that loading stored mappings for one type replaces that type's rows and leaves other types alone.

The RevitPropertyName getter passes _RevitPropertyID and the active document to SharedParameterElement.Lookup and reads .Name straight off the result. For Guid.Empty, or any GUID with no matching shared parameter, Lookup gives null, so the read throws a null reference exception. The two default Tag rows, for eMechanical and ePipeAccessory, are built with Guid.Empty, so they hit this every time. I want the getter to check for null and return string.Empty. I prefer that to guarding in the view or filtering those rows out, because every reader of the property then gets a usable answer, and a missing parameter really does mean "no name yet".

The existing test only checks that an empty stored list leaves the default rows as they are. I am widening it and renaming it to match. It should first assert that both default rows report "" for RevitPropertyName. That read goes through GlobalInfo.getActiveDocument(), so I still need to check that the test host supplies a document there. Next it feeds InitializeFromPropertyMappingData a stored list of two eMechanical entries, Tag and Service, with fresh GUIDs. It then expects the old eMechanical row to be gone, the ePipeAccessory row to come first, and the new rows to follow in order. That pins down the replace-by-type behaviour, including where the new rows end up.

Also changing alongside this: saveSettingsData now passes exceptions on to the caller instead of swallowing them, and it disposes any transaction it started. The two key-search handlers call UpdateLayout after the second ScrollIntoView, so ContainerFromItem finds the row.